Every call into RedirectHelper.Current.GetRedirectUrl passes a bare five-digit string such as "00037" to choose which redirect target to resolve. A reader cannot tell from the call site which URL a code points to, and a wrong digit still compiles and quietly resolves the wrong address. The live tile schedule call in the settings handlers for the tile group and headline mode is one of these. The wanted result is that each redirect target is picked by a readable, checked name, used the same way across the app, while the URLs that come back stay the same.

The two settings handlers each rebuild the live tile schedule when the user picks a new tile group or headline mode. They pass "00037" to GetRedirectUrl, along with the group, the headline mode, the user id and the application version as format arguments. The handler for the tile group also updates the visibility of the headline-mode combo. The problem is that "00037" says nothing about what it is. The same literal is copied into the app startup path and the resume path, and other callers use "00023", "00031", "00053" and so on.

I mean to replace each literal with a named member grouped under RedirectId.Onion. For this file that is LiveTileProviderWithModeAndTracker, which fits the four arguments it takes. I prefer named string constants over an enum because GetRedirectUrl already takes a string id. If the members just hold the same code values, the lookup stays as it is and the signature does not change. I also prefer this to adding a wrapper method for each target, since the call sites here differ only in the id and the arguments. I still need to confirm that each new member holds exactly the code it replaces. The change is only worth making if the behaviour does not move.

All the call sites have to change together: the startup and resume code in the app class, the feed loaders for daily, sports, search, video and audio, the share dialog's image and app URLs, and the what's-new and home-page links. Otherwise the old and new styles sit side by side. A test should check that each RedirectId.Onion member equals the code it replaces, in particular that LiveTileProviderWithModeAndTracker equals "00037". A second test should check that GetRedirectUrl, given the same four arguments, returns the same tile URL before and after.